Turning on OSS uploads from the admin SystemSet screen has no effect. Uploads keep going to local storage because the upload path reads its OSS switch from a different database's SystemSet row than the one the screen edits. An administrator who switches OSS on should see new uploads stored and served through OSS, and switching it off should send them back to local storage. The test for this should also go through the SystemSet screen rather than writing the flag to the database directly, since a direct write is what hides the mismatch.

GetOssStatus decides the "-oss" suffix from `db.SystemSet.FirstOrDefault()`, which is the Models database. The SystemSet screen edits the row in the bs database, so a switch made there never reaches the upload path. The existing upload test works around this without meaning to. It opens a `Models.WebCMSEntities`, adds a SystemSet row if none exists, sets `UploadOss = 1`, saves, and resets it to 0 in a finally block. It passes because it writes to the same place GetOssStatus reads, not the place an administrator changes.

I want GetOssStatus to read `bsdb.SystemSet` and fall back to a new `BsModels.SystemSet` when that table is empty. That puts the reader and the screen on one source. I could instead make the screen write both databases, but that keeps two copies of one setting that can drift apart. The screen's row is the one an administrator controls, so it should be the one that counts.

The test should act as the administrator would. A small `oss` helper will look up the first Id in the bs SystemSet table and post `Id` plus `UploadOss` to `/Admin/SystemSet/Edit`, asserting the answer is "success". The test calls it with "1" before the OSS upload and with "0" in the finally block, so a failed assertion does not leave OSS on for later tests. The test no longer creates a row. If the bs table is empty, the lookup yields 0 and the Edit would probably fail, so it still needs a look whether that table is seeded.

The test needs to pin down both directions of the switch. With OSS on, the uploaded file appears under `/oss/` plus the bucket name and PathName, waited for with `ProgramFixture.Until`. It must not be written at the local path, and fetching the path of `SourceHost` plus the returned name gives back the same bytes 7, 8, 9. With OSS off, the next upload lands locally and not under the OSS path. The test deletes every file it creates. Other callers of GetOssStatus, or anything else that reads `db.SystemSet` for UploadOss, may need the same change.